The monitor source files carry many `using` directives for namespaces they no longer reference. This clutters the files, makes real dependencies hard to see, and pulls in needless coupling between assemblies. The directives that are not needed should go, with the build and behaviour unchanged.

This file in the jaltaRen.WinForms.Monitors namespace imports several namespaces that it probably no longer uses. They include the ObjectModel entities, the UIProcess extensions, the DataSourceExtensions, CommonMonitoring, DynamicForms, MonitorProperties, the ClientShell UIProcess namespace and the ServiceManager subsystem. They look like leftovers from earlier refactors. I'm taking out only those and keeping the ones that still appear in use: Xceed.Grid, the UIProcess block, Alarms.Client, the static ApplicationData and App imports, the Common, Collections, Data and Logging namespaces, Monitors, and the WinForms CustomControls. The same cleanup runs across sibling monitor and softphone files.

The main risk is an extension method or a type name that resolves only through one of these imports. DataSourceExtensions and UIProcessExtensions are the likely suspects, so the build has to be the check. In another file, which drops no imports, `Strings` gets an explicit alias pointing at the Monitors `Strings`. I should watch for similar ambiguities here. No behaviour changes, so a clean compile plus the existing tests should be enough.